In the classic controls, casting a spell that waits for a target (Strengthen Door, for example) on an item in the inventory does not handle the click correctly. When the spell lands on an item, the inventory also takes that same click. When the click is empty-handed, the lost spell is not recognised as leaving the click to the still-open inventory. A cast should use up the click. A lost spell should hand the click back to the inventory. The modern controls should keep the spell waiting.

The inventory-click resolver reports its result through an outcome enum. Its core values include CastOnItem, Lost, KeepsWaiting and NotWaiting. It also has alias names that the engine's click handlers read: Unhandled, AppliedToTarget, Consumed, DoneKeepInventoryOpen and FailedBackToWorld. Today DoneKeepInventoryOpen is aliased to CastOnItem, so it is the same value as AppliedToTarget and Consumed. This causes two problems. A handler that checks for DoneKeepInventoryOpen also fires on a successful cast, so the inventory probably takes a click that the spell has already used. A genuinely lost spell under the classic PickItemOrCancel policy does not match that name, so the handler does not see it as "inventory stays open and gets the click".

The fix is to point DoneKeepInventoryOpen at Lost. I also want to say in the comment that a cast takes the click and a lost spell leaves it to the inventory. I am choosing to re-alias rather than add a new outcome or rewrite the handlers. The handlers already read these names, and only one mapping is wrong. I still need to check each handler that compares against DoneKeepInventoryOpen, because any of them that relied on it meaning a cast would now behave differently. Separately, the classic world gesture is gaining a left-click on the rune shelf that casts the shelf's runes.

The test should begin a Strengthen Door target spell and resolve a click on an item under PickItemOrCancel. The outcome should equal both AppliedToTarget and Consumed but not DoneKeepInventoryOpen, and the out parameters should carry the spell's minor and major class. For the empty-handed case, the Resolve policy should return FailedBackToWorld and leave the spell pending. PickItemOrCancel should then return DoneKeepInventoryOpen and end targeting.